The course screen has no place to manage the categories of learning difficulties of a regular course's subjects. Staff need an "Apoios" tab on regular courses where they can choose a subject from the course matrix and see and edit its categories and difficulties for the school year.

MenuCursos builds its tabs through Regista calls. Each call takes a screen type, a caption, a predicate on the course, and an optional populate action. "Parâmetros" is shown for every course and is filled by PopulateForm. There is no registration for the difficulties screen, dificuldadesPorDisciplina, so the tab never appears. I am registering it as "Apoios" right after "Parâmetros", with the predicate c.IsRegular, because categories of difficulties belong to regular courses and not to professional offers.

I am passing Nothing as the populate action. The screen fills itself from the bus. Its constructor registers its embedded DisciplinasDoCurso list for the ClicouNoCurso and AlterouMatrizCurricular messages, and registers the screen itself for DisciplinaDoCursoClicada. A PopulateForm call here would duplicate that work. I still need to check that Regista accepts Nothing for the action. Tests should check three things: the tab appears only for a regular course, clicking a subject lists only that course's categories for the year, and switching to another course with the same subject does not show the first course's categories.